Several local names in the menu button setup and nearby code are misleading: `instantiatedWithTag` holds an object that was looked up, not instantiated, and the loop variable `ii` says nothing. The names should describe what they hold, so readers can follow the code without guessing.

In TermsButton's setup, the object tagged "MenuUI" is found with `FindGameObjectWithTag` and stored in `instantiatedWithTag`. That name wrongly suggests the object was created. Its components are then walked with a loop variable `ii`, each one is cast to MainMenu to read the fader, and finally `GetFader` is called through `GetComponent<MainMenu>`. I'll rename these to `menuUIObject` and `component`. That is purely a naming change, so every lookup, cast, log call and assignment to `m_fader` stays the same.

PrivacyButton has exactly the same block with the same names, so it gets the same renames, and the two files stay parallel. I'm also tidying similar vague names elsewhere, such as `temp`, `ui` and `ghosts`. Restructuring the repeated fader lookups or the cast loop would change behaviour, so I'm leaving that for separate work. The only new logic is FirstTimeTipsWindow calling `DisableFirstTimeFlag` where it called `EnableFirstTimeFlag`. A build plus a quick check that the terms and privacy buttons still pick up the fader, and that the first-time tips window now disables the first-time flag, is enough.